When a user's record can't be read during login, the current-user setup shows a database error dialog, but login carries on anyway. The stored current-user ID has already been overwritten with the new ID, while the rest of the profile is left stale or empty. Login then goes on to check password age against bad data. Login should stop cleanly with a clear "could not be loaded" message whenever the user's details fail to load. The schema probe checks that run at startup should also stay cheap on large tables.

Right now `ConfigureAll` is void. It assigns `UserID = id` before querying `dbDatabase.Users`, then calls `.First()`. If anything throws (no matching row, missing column, connection trouble), the catch shows a MessageBox and returns normally. The caller can't tell anything went wrong, and `UserID` now points at someone whose name, email and `DefaultProject` were never filled in. The login code then reads `CurrentUser.PasswordDate` and keeps going.

I'll make `ConfigureAll` return a bool. It starts false and is set true only after every field has been assigned. The query will filter on the `id` parameter directly, and `UserID = id` moves to just after `.First()` succeeds. That way a failed lookup leaves the previous `UserID` alone, although a failure partway through the later field assignments can still leave some fields updated. I'd rather not throw from here, because the existing catch-and-MessageBox pattern is how this class reports errors. A return value fits that and keeps the change small. The login caller checks the result and returns a "could not be loaded" message built from `id` before the password-expiry check. Any other callers of `ConfigureAll` still compile, but they probably deserve a look to see whether they should check the result too.

In `CheckTables`, the column probes currently use `.Count()`, which scans the whole table. `FirstOrDefault()` still makes the provider reference the column, so a missing column still throws, and it only pulls one row. The first probe also seems to be checking the wrong thing. Its comment and query should test `Users.DefaultProject`, since that is the column `ConfigureAll` selects, not `Samples.ProjectName`. A test should cover three cases: a nonexistent ID returns false and leaves `UserID` unchanged, a valid ID returns true, and login returns the "could not be loaded" message on failure.